The image editor's click handlers have names that do not match the controls they serve. For example, the handler for the first picture box is called an "up button" handler. The handlers for the move buttons carry names such as `DownButton2_Click`, `UpButton1_Click_1` and `DownButton2_Click_1`, and these are wired to entirely different buttons. This makes it hard to tell which button does what, and easy to edit the wrong one. Each handler should be named after the control it belongs to. Every picture box and move button must keep doing exactly what it does today.

Right now each of the three picture boxes and five of the six move buttons is wired to a handler whose name points at some other control. `PictureBox1.Click` goes to `UpButton1_Click`, which calls `ChangeImageIndex(0)`. `PictureBox2` goes to `DownButton1_Click`, which calls `ChangeImageIndex(1)`. `PictureBox3` goes to `UpButton2_Click`, which calls `ChangeImageIndex(2)`. The move buttons are worse. `Down1Btn` uses `DownButton1_Click_1`, which swaps slots 0 and 1. `Up1Btn` uses `DownButton2_Click`, which rotates 1 to 0, 2 to 1 and 0 to 2, then selects slot 2. `Down2Btn` uses `UpButton2_Click_1`. `Up2Btn` uses `UpButton1_Click_1`. `Up3Btn` uses `DownButton2_Click_1`. `Down3Btn` uses `UpButton3_Click`, the reverse rotation that selects slot 0.

The names read like leftovers from generated "_1" duplicates. The wiring itself is what the form does today, so the real problem is readability. Anyone who searches for the `Up1Btn` logic lands on a method called `DownButton2_Click`.

I am renaming each handler after its control: `PictureBox1_Click` through `PictureBox3_Click`, and `Down1Btn_Click`, `Up1Btn_Click`, `Down2Btn_Click`, `Up2Btn_Click`, `Up3Btn_Click` and `Down3Btn_Click`. I also update each `Click +=` subscription in `InitializeComponent` to point at the new name. Those subscriptions live in this same file, so the rename and the rewiring stay together.

Another fix the code suggests is to keep the method bodies under their current names and move the subscriptions so each name matches its control. That would change behaviour. For example, `Up1Btn` would start running the body now called `UpButton1_Click_1`, and that is not the goal. A shared handler that switches on `sender` or a `Tag` would also cut duplication, but it changes structure and goes beyond what this cleanup asks for. Renaming in place keeps every body with the control it already serves.

The rename must keep each doc comment on the method it describes. The summary about swapping slots 0 and 1 has to stay on `Down1Btn_Click`. The first rotation summary has to stay on `Up1Btn_Click`, and the reverse rotation summary on `Down3Btn_Click`. Since the bodies do not move, the comments follow them. I also need to check the rest of the project for direct calls to the old names, such as keyboard shortcuts or menu items that reuse these methods, and for designer resource files that may list event names. Any of those would break or go stale once the old names are gone. I am not changing any body in this pass. Whether a given button's slot movement is what users expect is a separate question, and I will raise it separately rather than fold it into a rename.

A test should fix the mapping from control to behaviour so a later rename cannot silently swap it. Clicking each picture box should select index 0, 1 or 2 respectively. `Down1Btn` should swap slots 0 and 1 and select slot 1. `Up1Btn` and `Down3Btn` should perform their opposite rotations and select slots 2 and 0. `Down2Btn`, `Up2Btn` and `Up3Btn` should give the same slot order and selection as they do today. Simulating `PerformClick` on the buttons before and after the rename and comparing the resulting slot order would pin that down.